This UI file does not build against the reworked string lookup. Its popup and toast text still goes through StrMGR.GetString with the retired STR_TYPE.STR_TYPE_OOPARTS category. `Global` is also imported with a plain namespace using directive, but it is now a static container class. The goal is for the file to compile again and keep showing the same out-game messages (string ids 56 and 162).

Right now the file opens with `using Global;`, which treats `Global` as a namespace. The popup built through CreateCommonPopupOut and the ShowToast fallback both fetch their text with STR_TYPE.STR_TYPE_OOPARTS. Other UI files are moving their StringType, STRING and similar lookups to a single Category enum, with entries like OUTGAMEUI and OUTGAMEUI2. They are also switching their imports of Global and NetworkCommon to `using static`. That points to Global now being a class whose nested types are reached through a static import. Probably that is also where Category now lives.

I'll change the import to `using static Global;` and point both lookups at Category.OUTGAMEUI, keeping ids 56 and 162. OUTGAMEUI looks like the right bucket because these are out-of-game lobby strings. I still need to check that 56 and 162 hold the same text under that category as they did under the old one. The explicit `Global.ToastType.toast_default` reference still resolves through the class name, so it can stay as it is. A test should open the popup path and the toast path and confirm the localized text matches what users saw before.